The WWW resource loader still raises its Error, Complete and Progress notifications through the old loader event enum. That enum is being replaced project-wide, so this loader no longer matches its base class and listeners, and the build breaks. It needs to use the current event type, with the same behaviour.

In its per-frame update, SteinWWWResLoader checks the WWW object. If error is non-empty, it logs the error with the URL, raises an Error event carrying the error string and clears _loading. If isDone, it raises Complete with the WWW object and clears _loading. Otherwise it raises Progress with the download progress, every frame. The base class ASteinResLoaderBase, the proxy override and the OnResLoaderEvent handler in ASteinResourceBase are moving from SteinLoaderEventType to AlbenorLoaderEventType. These three calls still pass the old enum values, so they no longer match the new InvokeOnLoaderEvent signature.

The fix is a straight swap to AlbenorLoaderEventType.Error, Complete and Progress. The order of checks, the payloads and the _loading handling stay as they are. I'm not adding a compatibility alias or a cast between the two enums. That would keep two event vocabularies alive and could quietly mismatch if the underlying values differ. LocalRawFileLoader already has the same rename. Any remaining reference to SteinLoaderEventType still needs a search. A test should check that a failed download still raises Error with the message string, and that a running download raises Progress each frame until it completes.